Field ids in the message classes are written as unsigned literals when passed to `Fdef`. That no longer fits the field-definition API used across the generated messages. Every message should pass its field ids as plain integers, so all classes build and describe their fields the same way.

This class has two list fields, `recordConnectors` (2256119) and `errList` (13136803). Both the field lookup, which switches on `fieldId % 10`, and `getAllFields` build their `Fdef` entries with `u`-suffixed literals. The same pattern appears in the sibling message classes: some use `u`/`U` suffixes and others use `((uint)(...))` casts. Probably the `Fdef` id parameter is moving to `int`. A `uint` constant does not convert implicitly to `int`, so every call site has to drop the unsigned form. Casting each literal to `int` would also compile, but it adds noise for no gain. Plain literals match the plain `fieldId == 2256119` comparisons already used in the lookup.

Every id here is far below `int.MaxValue`, so no value changes sign or meaning. I keep the names, `PrimitiveType.COMPLEX`, the list flag (true) and the last argument (false) exactly as they are. Other generated messages not yet updated still need a look. A test should check two things:
- The lookup returns the right `Fdef` for 13136803 and 2256119, and null for other ids.
- `getAllFields` yields both entries with unchanged ids and flags.